The game's soft currency is shown to players as "金币" in the daily-mission text, the login-reward page and the store purchase message. The currency should be called "铜钱" instead, so the name fits the game's setting and sits alongside 元宝. The player-facing text needs to use "铜钱" everywhere, for example "购买铜钱", "在商城购买铜钱1次" and "获得:\n铜钱X10000". The tests and code comments that talk about the currency should use the same word, so they match what players actually see.

Today the reward tests check that the daily-mission page shows "购买金币" and "在商城购买金币1次". They also check that the first-day login reward shows "金币" next to "第一天" and "青云衣". The store test expects "获得:\n金币X10000" after buying coins. The comments on DayMissionType.EBuyCoins and EComsumeType.ECoins also call the currency 金币. The behaviour itself stays the same: buying coins still adds 10000 to Coins, and finishing the EBuyCoins mission still gives 10 Ingot. Only the name of the currency changes, from 金币 to 铜钱.

I keep the identifiers as they are. EBuyCoins, ECoins and currRecord.Coins stay, because renaming enums or record fields could affect saved data and every caller, and the request is only about wording. So I change the expected strings in RewardTests and StoreTests, plus the comments in the enum file, FashionTests and ItemTests. That way a search for 金币 no longer turns up stale wording. The displayed text itself probably comes from data tables or resource strings, and those still need a look to make sure every place uses "铜钱".

The tests should pin the exact new strings. GameHost.Shows probably matches text exactly or by substring, so a "金币" left over anywhere in the mission title, description, login reward or store message would make the tests fail. The tests that assert on button rects, red dots and Ingot amounts stay as they are, which confirms that only the wording changed.